User-profile INI reads and writes in the TalmeLin GUI need a section name, held in the resource dictionary, that the static utility class does not load today. Code that relies on that class's shared values cannot reach this section as it does for the other INI names. The class should expose it like the rest, so every caller uses one consistent value.

The static utility class in TalmeLin.Utility holds public static strings, such as IBWINSERVERINI, IBWINIDRIVEINI, IBACKUPIDRIVE, PVTKEY and OPENFILEPATH. Each starts empty and is filled in the initialiser from ResourceDictionary.Resources.GetResource. Other parts of the GUI (the login details writer, the tray quota helper) now pass an ELMERAIDRIVE section name to ReadUserProfile and WriteUserProfile, and the base view model loads one into a field. This class has no such field, so any caller that reads the shared statics has nothing to use.

I'll add ELMERAIDRIVE next to IBACKUPIDRIVE, default it to string.Empty, and load it from the "ELMERAIDRIVE" key in the same block as the others. That way it follows the existing pattern and needs no special handling. If the resource key is missing, the value probably stays empty or whatever GetResource returns, so the resource file still needs a check to confirm the entry exists. A test should pin that after initialisation ELMERAIDRIVE equals the resource value.